The test environment is meant to start every test with an empty program key in the registry, but under a test host the wipe hits the wrong key. The program itself stores its settings under a different name, so old settings leak from one test into the next. Each test should instead start from the program's real key, cleared, so that tests stay independent.

Today the `Srodowisko` constructor, and `Testy_Formaty` directly, call `Kasuj_Ustawienia`. That helper deletes "Software\" plus `Application.ProductName` under `HKEY_CURRENT_USER`. Under a test runner `Application.ProductName` is probably the host's name, not the program's. The key actually cleared is therefore not the one the program reads and writes, and the settings saved by one test survive into the next.

I would rather not rebuild the path from a second source of truth. I'll take the name from `Klucz_Programu()`, the same key the tests already use to reach program settings. I still need to check how it resolves the name under a test host. Its `Name` is the full path including the hive, so I drop everything up to the first backslash and pass the rest to `Registry.CurrentUser.DeleteSubKeyTree`. I keep `throwOnMissingSubKey` set to False, so a fresh machine with no key is fine.

With that, `Kasuj_Ustawienia` has no sound definition left, so it goes. `Testy_Formaty` should not wipe the whole tree between runs anyway. It launches once, deletes only the "Ustawienia formatów" value under `CFG\CDN_Lipowa`, then launches again. This probably keeps whatever the first launch writes. The test should pin down that the format list starts empty after that reset.